This parameter-maintenance form in QUADEDOR.Mda no longer builds against the current SOLRIFEN UI controls library. The edit-mode member the form's text boxes and combo boxes use has been renamed. So has the toolbar button that closes the screen. The unqualified `GlobalClass` reference is also probably ambiguous now. The form should build again and behave as before: every field keeps its current editing behaviour, and the toolbar still offers Save plus a button that closes the window. Sibling screens are being moved to the same naming, so this one must not be left behind.

Today the designer code sets `EditMode = ControlEditMode.All` on `tb_nodeName`, `tb_paraValue`, `tb_paraType`, `tb_paraLength`, `tb_paraPrecision` and `cb_paraValue`. `GetButtons` builds `CommonButtons` from `ToolButton.Save` and `ToolButton.Exit`. Several sibling forms are making the same move. In another QUADEDOR.Mda form the same controls, plus `cb_saleArea`, go from `All` to `AnyEdit`, and elsewhere `Exit` becomes `Close`. From that I take it the controls library now names the "editable in any mode" member `AnyEdit` and the close-the-screen button `Close`. The old names are probably gone, which is why this file stops compiling.

The fix I want is the smallest one: point each control at `ControlEditMode.AnyEdit` and swap `ToolButton.Exit` for `ToolButton.Close`. I could instead pick a different edit mode per control based on its role, for example something stricter for the `DisplayOnly` fields like `tb_paraType`. That would quietly change behaviour inside what should be a rename. Those fields already carry `DisplayOnly = true` and `Enabled = false`, so what the user can touch comes from those flags, not from the edit mode. Keeping every control on the same mode as before is the faithful mapping. I still need to confirm in the library that `AnyEdit` really means what `All` meant.

The other piece is name resolution. The file imports `QUADEDOR.Global` and also SOLRIFEN UI namespaces such as `SOLRIFEN.UI.UserControls`. Other changed files pin `GlobalClass` to `QUADEDOR.Global.GlobalClass` with a using alias. That suggests the updated library probably exposes its own `GlobalClass`, which makes the bare name ambiguous. I'll add the same alias at the top of this file so every existing use resolves to the QUADEDOR class without touching each call site. That is less invasive than fully qualifying every reference. It also matches how the sibling files do it, so a later cleanup can treat them all alike.

Beyond `GetButtons`, I need to look for anything else in this form that names the button, such as a toolbar click handler that switches on the clicked `ToolButton`. If it still has a `case ToolButton.Exit`, it must become `Close`, or it either fails to compile or silently stops closing the form. I should also scan the rest of the file for other edit-mode members used at runtime, since other screens used `Query`, `Init`, `Editable` and `ReadOnly`, and those were renamed too.

For verification, the form has to compile against the current library first. After that, a check should pin down that the toolbar shows exactly Save and Close, in that order. Pressing Close must close the window, and Save must keep working. Each of the six controls should report `AnyEdit` as its edit mode. Their enabled and display-only state must be unchanged from today: the five text boxes disabled at load, with the type, length and precision boxes display-only. Finally, anything that reads `GlobalClass` in this form should still reach the QUADEDOR implementation.